The test for job 35 claims that the guild war league round answer fills the round view, but it never delivers a round answer. It only checks how star counts map to a win, loss or draw, then checks that "not this round" leaves an empty match. If the handler stopped reading the packet, dropped matches, or failed to put the player's own guild's match first, this test would still pass. I want the test to feed a real league round answer through the network handler. It should confirm that the view holds each match with its correct result and that the player's guild's match is the one shown as theirs.

The current test calls GetGuildwarRoundResult directly with pairs like 5 and 3, 2 and 3, and 4 and 4. It then calls NotThisTimeGuildWarRound and checks that GetMyGuildWarLeagueRoundInfo reports NOTHING. The comment describes job 35 as the league round answer filling the round view with each match and its result, but no answer ever reaches OnGameAnsGuildWarLeagueRoundInfo. That means the test covers the result arithmetic and the empty case, but not parsing and not the ordering that puts the player's match first. The rule test after it already seems to cover the star comparison on its own.

My plan is to build a packet body by hand and pass it to Singleton<CNetwork>.Instance.OnGameAnsGuildWarLeagueRoundInfo, wrapped in a CPacketWrapper. The header I write is a byte 1, a ushort 0, an int 3 and an int 2, in that order. I'm inferring the meaning of those fields from how I expect the handler to read them: probably a success flag, a result code, the round number and a count. I still need to check the handler's read order against that before relying on it. After the header come five GUILD_LEAGUE_ROUND_INFO records, each serialised with MakeByteStream. Rather than repeat the same setup five times, I'll add a small helper, WriteRound, that copies the two guild names into the char arrays, sets both gained-star counts and writes the record.

I'm sending the answer instead of filling the round-result list directly because the parsing and the "own match first" behaviour are exactly what is untested. Writing to m_ListGuildWarLeagueRoundResultData directly would skip them, which is the same gap the current test has.

The handler depends on some state, so the test has to set it first. GuildManager.guildInfo needs a GUILDINFO whose name is "MINE", because that is how the handler can tell which match belongs to the player. I'm setting m_GuildWarUiInstance to null so the handler doesn't try to update a UI that doesn't exist in tests. I'm also setting m_bCallFromLeagueInfoMathingRound to true, since the handler probably branches on it to decide whether to fill the round view. I still need to confirm that branch in the code.

For the data, the first record is "B" against "C" at 4 stars each, a draw that does not involve my guild. The second is "A" with 2 against "MINE" with 5. The remaining three records are empty names with zero stars. Putting my match second is the key edge case, because it only comes out first if the handler actually reorders. Putting my guild on the right side checks that name matching looks at both sides and that the result reads RIGHT_WIN. The empty records check that blank entries don't break parsing.

The test should assert that GetMyGuildWarLeagueRoundInfo returns "MINE" as the right guild name with RIGHT_WIN. It should also assert that entry 1 of m_ListGuildWarLeagueRoundResultData is the B–C match as a DRAW, which shows the other match was kept and moved after mine. Finally, I'll keep the NotThisTimeGuildWarRound check that the view reports NOTHING, since that path still matters. I'll rename the test to say the own match comes first and update its comment to match.